The animation state machine's animator expects to start it by calling `Start()`, but the machine only offers `TryStart`, so that call fails. The transition settings' duration and easing fields have also been renamed, and state-change blending must keep honouring them.

Right now the machine starts playback through `TryStart`, which ends by setting `m_isPlaying` to true. The animator side calls `Start()`, which doesn't exist. I'll add `Start()` as a one-line delegate to `TryStart` rather than rename `TryStart`. That keeps any current `TryStart` callers working and keeps a single code path. Calling `Start()` repeatedly then behaves exactly as repeated `TryStart` calls do, whatever that is.

Separately, the transition tween builds the crossfade weight from 0 to 100. It drives the `NEWSTATE_PORT` and `OLDSTATE_PORT` mixer inputs and currently reads `transitionSetting.transitionDuration` and `transitionSetting.ease`. Those settings fields are now `blendDuration` and `easeType`, so the tween has to read the new names, or the file won't compile. Any serialized assets or other readers of the old field names probably need checking too.

A test should pin down two things. First, `Start()` leaves the machine playing, just like `TryStart`. Second, a state change fades the mixer weights over `blendDuration` using `easeType`, and still finishes the transition on completion.